The spring's buff list on the main panel goes stale when a player takes a hot spring bath while it is showing: the new buff does not appear until something else refreshes the panel. It should update as soon as a time-limited buff is gained, so players see the bath's buff right away.

Right now SpringBuffPanel builds its list through UpdateSpringBuff, but nothing makes it react when the global buffs change. A bath is now taken from the new HotSpringPrePanel screen, and the player goes back to the main panel afterwards. So the panel can already be alive, and possibly visible, when a new spring buff lands, and its list keeps showing the old set. I'll have it subscribe to BuffMgr.OnGlobalBuffChangedEvent in its setup, and unsubscribe in OnDestroy with a null check on GameManager.Instance, since the manager may already be gone at teardown. The handler only refreshes when isTimeLimited is true and the object is activeInHierarchy. Spring buffs are time-limited, and a hidden panel shouldn't do the work. I'm assuming whatever shows the panel later already refreshes it when it opens. That still needs a look.

I listen to the manager's event instead of having HotSpringMgr poke the panel directly, because it keeps the panel decoupled and also catches buffs that change for other reasons, such as running out. The test should take a bath from the spring screen, return home, and assert that SpringBuffPanel.templateBuff is active.